When all winning lines are highlighted together, some things look wrong. On lines whose direction is reversed, the wrong symbols get brought to the front. The line multiplier sprite's colour gets reset even when no multiplier object exists, which can fail at runtime. The win label can land in the wrong place because its horizontal position is taken in the wrong coordinate space. The highlight should show the correct icons, never fail on a missing multiplier, and keep the label where it belongs.

In HighlightAllWinLines, when NeedsBringToFront is set, the loop walks the reels by index j. It looks through ReelDrawers[j].IconDrawers and compares each icon's Number with InvertIconNum(squarePositions[l, j]). This ignores SpinResult.invertStatus[l], so for a line read right to left, the icons raised to z 70 are probably not the ones that actually won. I will map the reel index to 5 - j - 1 when invertStatus[l] is true and use that same index for both the reel drawer and squarePositions. That keeps the drawer and the position lookup on the same reel. The 5 is a hard-coded reel count, which fits the reel layout this code assumes. I should check that invertStatus is filled for every line index l reached here.

The line multiplier block checks for a null entry before calling SetActive(true). The colour reset to Color.white, however, sits outside that check, so a missing entry still gets GetComponent called on it. Moving the colour assignment inside the null check fixes this. The GetComponent<SpriteRenderer>() call could also come back null if the object has no SpriteRenderer, which still needs a look.

WinLabel gets a localPosition whose x is read from transform.position.x. That mixes world and local space, so the label drifts whenever its parent is offset. Reading localPosition.x keeps x unchanged in local space and still sets y to num and z to 10.

A test should cover three things. An inverted line must bring the icons on the mirrored reels to z 70. A line with no multiplier object must not throw. The label's local x must stay the same after the event runs.